The bill ledger service is split across several partial files, and the category and vendor delete operations live in more than one place or have drifted apart. Each operation should have a single definition, so callers get one predictable behaviour and the class stays consistent and easy to maintain.

In this file, DeleteCategoryAsync and DeleteVendorAsync open a company-scoped context and look up the row by both companyId and id. That means an id belonging to another company is treated as not found. A missing row returns quietly, so a repeated delete does nothing. Another partial file seems to carry a vendor delete documented as silently ignoring a missing vendor or one from another company, so these two are probably duplicates. I'll take them out here rather than keep two copies and try to keep them in step. The same cleanup applies to other members that are spread across the partials. I won't change the behaviour itself.

Before deleting, I need to confirm that the surviving definitions, both the category one and the vendor one, match these semantics exactly. Callers also need to keep resolving to them. Tests should pin down three things: a delete with another company's id leaves that company's row untouched, deleting a missing or already-deleted id raises no error, and a normal delete removes exactly one row.